The client drops messages the server sends on its own, such as "match found" or "room ready" for PVP queues, because they carry no request id. These need to reach the game so matchmaking can lock the back button, confirm the match and start the duel.

Right now the receive handler parses each frame, reads "id" and looks it up in the pending request table. A server push has no id, so it falls into the branch meant for unknown or missing ids and never reaches anyone. The fix is to check for a top-level "inbox" object when "id" is absent, deserialize it with the connection's serializer into the inbox message type (type plus message string), raise an event, and return before the pending lookup. I would not route pushes through Replied. That event carries a bare object. A typed event lets the network layer re-dispatch a message that the queue modules filter by inbox type.

If nobody has subscribed, I let the frame continue down the old path rather than silently drop it. A frame that has both id and inbox stays a reply. The network wrapper needs to subscribe and dispatch the message. The new PVP categories register beside it.

A test should check three cases. A frame with only "inbox" fires InboxReceived with the right type and message and leaves pending untouched. A frame with an id still resolves its pending handler. A frame with neither behaves as before.